Three faults in the sending tool need fixing.

The card-lookup listener stops for the rest of the run after one failed exchange, such as a card the portal doesn't know. Other clients then get nothing until a restart. A failed exchange should end only that connection.

When the gateway answers an upload with an error status, the automatic send crashes instead of recording the failure. The file should go to the error folder and the status code should be logged.

When a record detail lacks the send status or error count, the status update fails. Each missing value should be stored as "0".

The background listener takes one connection at a time. It reads up to 255 bytes, answers "checkserver" with "OK" or "Wait", and answers a card number with five columns of the portal's first row, joined by '|'. The exception handling sits outside the per-connection work. So any throw ends the listening loop for good: an empty table from GetBHYTGD, which makes dt.Rows[0] fail, or a socket error on Receive or Send. One bad card number is enough to take the lookup service down for every later client.

I'll put a try around the body of a single exchange, from the Receive through the reply. A failure then skips the reply, resets flash to true and falls through to the close and the next accept. I considered checking dt.Rows.Count before indexing, but that covers only the empty-table case. It would leave a broken socket or a portal fault still able to kill the listener, so the catch around the whole exchange is what I want. A client asking about an unknown card will see the connection close with nothing sent. A following checkserver should still get "OK". The doc comment on backgroundWorker_DoWork and the comment beside the row lookup both describe the old stop-the-listener behaviour and need rewording.

SendXMLAuto returns null when the gateway's status isn't a success, and timer1_Tick dereferences the result. The cleanest fix is to never return null on that path. I'll return a KQGuiHS whose maKetQua is the numeric HTTP status, for example "503". The method's comment says only that timer1_Tick dereferences the result; I expect timer1_Tick then moves the file to the error folder and logs the code. I should still confirm that timer1_Tick treats any code other than its success value that way and writes maKetQua into the log. Putting a null check in timer1_Tick instead would lose the status code, and that code is what the log is for.

In timer2_Tick, all three guards test xml1.Xuattoan. The call to UpdateTTMaHS also passes xml1.Tinhtranggui.ToString() and xml1.Loidulieu.ToString() directly and ignores the defaulted locals. A detail with a payment but no send status therefore throws. Each guard should test its own field, and the call should pass the three locals, so a missing value becomes "0". The comment above the locals still says they default only when there's no payment value, so it needs updating too.

The test for timer2 seeds a row with null fields through UpdateTTMaHS. ThucThi hands each value straight to AddWithValue, and ODBC probably won't accept a bare null parameter. I'll map null to DBNull.Value there and note in its comment that a null runs as NULL.

The tests should cover all three fixes. For the listener, asking for an unknown card should get an empty reply, and a checkserver right after should still return "OK". For the upload, the gateway can be pointed at a test server that answers every route except the token route with 503. The file should then land in the error folder, and its log row should carry maKetQua "503". For the status update, a detail response should carry only xuatToan. After timer2_Tick runs, the row should show trang_thai 0, loidulieu "0" and thanhtoan equal to the payment. The upload and status-update tests each need a throwaway gateway that they can start and stop around the call, with the original gateway URL put back afterwards.